On Mono, when a user types a new tool diameter or cutter count into the tool consulting page and confirms, the typed number is sometimes dropped and the earlier value is saved. What is typed should always be what gets stored, so that the consulting uses the user's actual tool.

The page reads numDiameter.Value and numCutterCount.Value straight into current.Tool. Mono's NumericUpDown only copies typed text into Value after it has marked that text as user-entered. For the first edit after the box wrote its own text, it misses this step, so Value still holds the old number. The same pattern shows up in the spare parts forms, the tool number page and the range control. The shared helper NumericUpDownMixIn now gains TypedValue(), which parses Text, clamps the result to Minimum and Maximum, writes it back to Value and returns it. I use that here rather than hooking text-changed events on each box or calling ValidateEditText, so every read site behaves the same way.

If the text does not parse, the helper falls back to the current Value. The cast to int is unchanged, so a fractional cutter count still truncates. The using for Ralvero.Common.UI probably already exists in this file, but I should check. A test should type into the diameter box's inner TextBox and assert that the saved tool keeps that number.